The screen visual view model no longer builds cleanly against the trimmed-down part-type enumeration. It still asks PresentationHelper.InitializeProperties for the aggregate IFWCompositePartTypes.AllContainers, a value that is going away along with other aggregate members used elsewhere. It also carries using directives for namespaces it does not need, some of which are probably being retired too. I want the screen to compile again and still initialize its container properties when the model is set and when a template is applied.

The screen view model initializes its properties in two places. One is the model-changed path, right after SynchronizeVMFromModel("Visual") and while m_bSettingModel is true. The other is after a template is applied, which runs only when Model is non-null, m_bSettingModel is false, and AffectedProperties is non-empty. Both calls pass IFWCompositePartTypes.AllContainers. Sibling view models are being moved off aggregate values too: the asset one from All to Undefined, and the collection one from Templates to Domain. So it looks as if these combined values are being dropped and each caller picks one concrete member.

For the screen, the concrete member that fits is IFWCompositePartTypes.Container, and I will use it in both calls so they stay consistent. The alternative of keeping a local combined mask would work against the cleanup. The risk is that AllContainers probably covered more than Container alone. Any property kinds that only the wider value matched may no longer be initialized for screens, so I still need to check how InitializeProperties filters on this argument. The guard that skips re-initialization during model setup stays as it is. While in the file, I will also remove the unused usings: Interactions, Helpers.IO, DependencyManagement.Attributes and ViewModel.Properties. This matches the import cleanup in the other files.

A test should set a model on a screen and check that its container-type properties are populated. It should then apply a template that reports affected properties and check that exactly those are re-initialized. Finally, it should confirm that applying a template while m_bSettingModel is true does not trigger a second initialization.